The offset fields in the CAD import control misbehave on machines whose regional settings use a comma as the decimal separator, as German or French systems do. The import offset is written into the X, Y and Z boxes in the local format. The boxes are then read back in the same local way, so the text and the numbers do not line up with what users type or expect. WorkplaneOffset can also throw or return the wrong value. The offsets should display and parse the same way on every machine, with a dot as the decimal separator.

Right now every conversion between the offset text boxes and doubles uses the current thread culture. The WorkplaneOffset getter calls double.Parse on txtOffsetZ.Text and the setter calls value.ToString(). The block that fills txtOffsetX/Y/Z from m_importOffset rounds each value to one decimal and then calls ToString() with no culture. Where the displaced matrix is built, double.TryParse reads the three boxes into offsetX, offsetY and offsetZ, also with no culture. On a comma-decimal system "12.3" either fails to parse, and the TryParse calls silently leave the offset at 0.0, or it is read under the local grouping rules and gives a different number. The double.Parse in WorkplaneOffset can throw a FormatException. So the same input gives different offsets depending on the OS locale.

The fix is to pin all of these to CultureInfo.InvariantCulture, both when formatting and when parsing, so that a value written into a box always reads back as the same number. I could instead make everything follow the current culture consistently, but the comment already documents values like 12.345 becoming 12.3. A fixed dot format is also predictable for CAD coordinates. For TryParse I pass NumberStyles.Float. It allows a leading sign, a decimal point, exponents and surrounding whitespace, and does not accept thousands separators. Strings like "-" or "." still fail and leave the axis at 0.0, as the comment says. The rule that no matrix is built when all three offsets are zero does not change. Other places in the project that parse these boxes, such as validation or key-press filters that may allow only the locale separator, probably need a look for the same problem.

A test should run under a comma-decimal culture such as de-DE. It should check that setting WorkplaneOffset to 12.5 puts "12.5" in the box, that reading it back gives 12.5, and that an import offset of 12.345 displays as "12.3". It should also check that "1.5" in an offset box produces a displacement of 1.5, not 0 or 15.